When a voucher has more than one cheque or cash detail row on the same side, the totals used to check it count only the last matching row. Earlier rows are silently dropped, so the amount check can pass or fail for the wrong reason. Every matching row should add to its total.

Separately, after the master record saves, the follow-up step (save detail rows or delete queued rows) sometimes does not run. The state text passed through the save does not reliably match. The correct follow-up step should run whenever that text equals the expected upper-case value.

There are two loops over vVouchersD_Cheques. The first is the cash-debit case. A debit row must sit on either _OneIndexAccIdForContinsPR or _OneIndexAccId2ForContinsPR, and any other account makes the method return vReturn early. The debit goes into _VchrdDebit or _VchrdDebitCons, and any positive Vchrd_Credit goes into _VchrdCredit. The second loop is the cash-credit case. A credit row must be on _OneIndexAccIdForContinsPR, and positive debits go into _VchrdDebit. In both loops each match is a plain assignment, so a second qualifying row overwrites the first and the totals hold only the last row's amount.

The fix is to turn each of those assignments into an accumulation with +=, keeping ToolsShare.Nvl so a null amount adds zero. I considered restructuring the loops to sum with a query. That would also change where the early return for a wrong account fires, and that behaviour is correct today. A minimal change per line keeps the validation flow intact. I still need to confirm that these totals start at zero before each loop runs and are not reused from earlier state, because accumulating onto a stale value would be worse than overwriting it.

The second problem is in the completed handler for the master save. e.UserState is typed as object, and comparing an object to a string literal with == compares references, not contents. That only works when the string SaveM passes happens to be the same interned instance. If the value is built at runtime, for example upper-cased or concatenated, none of the ADD_ROW, ADD_ROW2, DEL_ROW or DEL_ROW2 branches match. Then SaveD, SaveD2 and the delete paths never run. The compiler probably already warns about this comparison.

Casting with "as string" makes each comparison a string value comparison. If UserState is null or not a string, the cast gives null, no branch matches, and nothing throws, which is the same outcome as today for an unexpected state. I prefer this to calling Equals on the object because it avoids a null dereference. It also reads the same in each of the four branches. The bodies of the branches, including the zero-result check that only clears MybusyIndicator.IsBusy, stay as they are.

Other code probably needs no change. It is still worth checking that SaveM really passes these exact upper-case strings, as the comment says. If any caller passes a different case, the value comparison will still miss it.

Tests should pin down a voucher with two cash debit rows on the first account: _VchrdDebit must equal their sum, not the last amount. The same goes for two rows on the second account and _VchrdDebitCons, and for several credit rows in both loops. A row with a null amount should add nothing. A row on an unexpected account must still cause the early return. For the handler, a UserState built at runtime, not taken from a literal, must still reach SaveD, SaveD2 and the delete paths. A null UserState must reach none of them.